After uploading two files on the zip test page and pressing download, the archive doesn't come back under a clean name like demo2024-01-02.zip. It should, and it should hold both uploaded files byte for byte. Right now the folder and archive names depend on the server's date format, and the download name has a stray dot.

The upload handler builds the working folder name from strCurrentHuman plus DateTime.Now.ToShortDateString(). That output follows the server culture. Under a US culture it contains slashes, so Directory.CreateDirectory turns it into nested directories, and the name stored for the archive comes out different on every machine. A client can't predict it. I could swap the slashes for dashes, but the day/month order would still vary by culture. A fixed "yyyy-MM-dd" format gives the same folder and archive name everywhere.

On download, strFileName is built as oFile.strFileName + "." + strFileExtName.Trim(). The stored extension probably already starts with a dot, which would explain the doubled dot in the downloaded name. I still need to check where strFileExtName is written. I'd rather drop the extra dot when reading than change what is stored, because existing rows may already rely on the stored form. The test should upload a small text file and a large random binary, download, and then check three things: the Content-Disposition file name is exactly demo plus today's date plus .zip, the entry names are in order, and the contents are byte-exact.